The Buy Now path of the trial purchase screen has no test coverage for a signed-in gamer. When the gamer is not connected to Xbox LIVE, or their gamertag may not purchase content, the game should say so, and otherwise it should open the marketplace. Either way the game stays in trial if nothing is bought. We want tests that pin this down so regressions are caught.

TrialPurchaser is driven through Reset and then repeated Update calls until isDone reports true. For a signed-in gamer it probably checks the LIVE connection first and purchase permission second, showing a guide message for the first check that fails. If both pass, it asks the guide to show the marketplace. In the test stubs, guide output is probably written to the console, so the simplest observable is to redirect Console.Out into a StringWriter and look for the expected text. I'll use a theory with three cases: not connected, connected but not allowed to buy, and both allowed, which should produce "Guide: marketplace for One". The stub SignedInGamer.SignIn lets me set the LIVE and purchase flags directly, and I register a ButtonHandler for PlayerIndex.One so the purchaser has a controlling player.

The work runs inside host.run because game state lives on the host thread. Update runs at most 10 times so a stuck state machine cannot hang the test. A finally block restores the console and signs the gamer out so later tests start clean. Beyond the message, I also assert that the purchaser finished and that GameFlowHandler.inTrial still holds, since the stub marketplace buys nothing. This needs System, System.IO and the GamerServices namespace imported.